The hexus placement check, and similar grid loops elsewhere, name the row counter x and the column counter y. This contradicts the usual meaning and the (x, y) points they build. It makes the code hard to read and invites bugs on non-square grids. The names should match x = column, y = row, with unchanged behaviour.

Today the placement check in FigureHexus runs an outer loop named x up to Grid.instance.m_rows and an inner loop named y up to m_columns. It then reads m_grid[y, x], builds startPoint as new Vector2(y, x), and picks the shape variant from y % 2. So the code already treats the first grid index as the column and uses column parity. Only the names are backwards. I want to rename rather than reorder: the outer counter becomes y over rows, the inner becomes x over columns, and every use follows. The grid access, startPoint, iteration order and the parity choice of Shapes[index] all stay exactly the same.

Swapping the loop bounds instead would change the iteration order and the meaning, so that is not the goal. The rest of the loop body probably relies on startPoint rather than the raw counters, but I still need to check that nothing else there refers to x or y directly. GridQuadromino.isColumnFull has the same habit of counting rows with x, so I rename that counter to y for consistency. A test should use a non-square grid and confirm that the set of available placements, including which shape variant each odd or even column uses, is the same before and after.